The GitHub service in the launcher has several small problems. Responses requested with compression come back as raw compressed bytes, because nothing decodes them, and the advertised encodings include one the client cannot decode at all. The last commit time is reported in local time, so it varies with the user's machine and cannot be compared reliably. Download progress counting can overflow on very large archives. The process also enables legacy transport protocols alongside TLS 1.2. Please make compressed responses decode transparently, report commit times in UTC, count downloads past the int range, and use only TLS 1.2.

Right now the constructor builds a bare HttpClient, and the request builder adds "gzip, deflate, br" to Accept-Encoding whenever gzipResponse is set. Because the client has no handler configured for decompression, whatever the server compresses reaches the caller as compressed bytes. Brotli is worse: the handler's AutomaticDecompression only knows GZip and Deflate, so even after I enable decompression a "br" response would still arrive undecoded. So I am giving the client an HttpClientHandler with GZip | Deflate and dropping "br" from the header. Decoding by hand at each call site is the other option, but the handler does it once for every request.

GetLastCommitInfo currently passes Committer.Date.LocalDateTime into LastCommitInfo. That value depends on the machine's time zone. If it is stored or compared with other timestamps, two users, or one user after a DST change, could see different results for the same commit. I am switching to UtcDateTime. Anything that consumes LastCommitInfo probably needs a look, to check whether it assumed local time, for example for display or for comparing with a file time.

In the download loop, contentLength is already a long while totalBytesRead is an int. An archive larger than int.MaxValue bytes would wrap the counter and break progress or completion checks. Making it a long keeps it consistent with contentLength. Any progress arithmetic that mixes the two should keep working, but I will check any explicit casts near the loop.

The constructor sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. I am narrowing it to Tls12 alone, which GitHub's endpoints accept, and leaving the ConnectionLeaseTimeout setting as it is. SecurityProtocol is process-wide, so the test checks the process state after the service has been built and used: it asserts that the value masked with Ssl3 | Tls | Tls11 is zero. That pins the behaviour without tying the test to the exact value. The decompression and UTC changes could use their own tests, but those would need controlled server responses.